If the player logs out or loses their alias while the chat client is still connecting, the chat connection is never torn down and completes anyway, leaving a logged-out player connected to chat. A logout during an in-progress connect should cancel it as well.

Right now ClientStateChange runs on every game state change. When the player is logged in with a non-empty _alias, it connects via ConnectToChatServerAs, presumably only from Disconnected, since the doc comment says it connects only from Disconnected. Otherwise it calls ChatClient.Disconnect and moves ClientState to Disconnecting, but only if ClientState is Connected. A logout that arrives while ClientState is Connecting falls through and does nothing. The pending connect then finishes, probably reaching Connected through the listener callback, and nothing disconnects it until some later state change happens.

The fix is to treat Connecting like Connected in the disconnect branch. I considered deferring the disconnect until the connect completes, but aborting immediately is simpler and does not leave a window where a logged-out player holds a chat session. Disconnecting is still skipped, so repeated state changes will not issue duplicate disconnects. I need to check that the Connected callback does not override Disconnecting back to Connected after an abort, and I will update the doc comment. A test should cover three cases. Logging out during Connecting should call Disconnect and set the state to Disconnecting. A second call while Disconnecting should not call Disconnect again. Logging out from Connected should behave as it does now.